In the cutie list detail panel, tapping the change button and the speciality level-down button does nothing. Those taps used to be wired in the scene file and are now lost. Both buttons should respond again: change goes to the list scene when the panel sits inside one, and level-down goes to the panel itself.

CutieListDetailContoller holds _changeButton and _levelDownButton, but nothing in code routes their taps. The wiring was set up in the scene file, and that setup no longer applies, so neither button sends any message. Several of the surrounding scripts have the same gap and are being fixed the same way, by adding UIButtonMessage components in Awake. I'm following that pattern so each script wires its own buttons, rather than leaving the fix to scene data. Change has to reach the enclosing list scene's OnTapChangeCutie. The panel is not always under a CutieListScene, so I look it up with GetComponentInParent and attach the change handler only when one is found. Level-down always targets this panel's OnTapSpecialityLevelDown.

One edge case: Awake adds components without checking for existing ones. If the scene still carries a UIButtonMessage, every tap would fire twice, and that still needs a look. A test should confirm three things. Tapping change under a list scene calls OnTapChangeCutie once. Outside a list scene it calls nothing and raises no error. Tapping level-down reaches the panel's handler once.